The TCP/IP session class reads its VISA attributes through casts of raw hex numbers to NativeVisaAttribute. This covers the address, host name, port and the TLS server-certificate properties. Only some of these casts carry a comment naming the VISA attribute. The TLS ones carry none, so readers have to look up each number to know what a property queries, and a typo in a hex value would go unnoticed. The attribute IDs should be written symbolically and read the same way throughout the codebase. Public properties and their behaviour must not change.

Today the TCP/IP session's getters pass literal IDs to GetAttributeString, GetAttributeInt16 and GetAttributeBoolean. The literals are 0xBFFF0195 for the address, 0xBFFF0196 for the host name and 0x3FFF0197 for the port. The TLS set is 0xBFFF0270, 0xBFFF0271, 0xBFFF0272 and 0xBFFF0275 plus 0x3FFF0273. The values with the high bit set need unchecked casts. Only the first three have trailing comments such as VI_ATTR_TCPIP_ADDR, and the certificate and cipher-suite ones have no hint at all. I want each call to use a named NativeVisaAttribute member instead: TcpipAddress, TcpipHostname, TcpipPort, and the TcpipTls* names for the issuer, subject, expiration date, perpetual flag and cipher suite. The numeric values stay the same, so behaviour does not change, and the trailing comments become redundant.

A file-local const per ID would also work, but the enum is already the type these helpers take. Keeping the names on the enum lets other sessions share them. The other TCP/IP socket session duplicates the Address and HostName getters and should switch in the same pass. The same cleanup fits the remaining magic numbers elsewhere. These are the find-resource timeout that reuses RsFindResourceAttribute.Timeout, the I/O completion event type that should come from ViEventType.ViEventIoCompletion, and the viEnableEvent mechanism value 2, which should be the handler mechanism constant. Its comment describes it as queued-or-handler mode, and I need to check that wording against the VISA spec. The enum members themselves must exist with exactly these values, so I'll verify them where NativeVisaAttribute is declared. That matters most for the unsigned-looking 0xBFFF… values, which need an unchecked or int-compatible representation there.

A test should confirm that each named member equals the old literal, or that the getters request the same attribute IDs as before. The expiration-date parsing, a UTC string in the formats yyyyMMddHHmmssZ or yyMMddHHmmssZ, is left as is.